Several getters and setters in the Valdano interface class use misleading local names, which makes the code harder to review. The Y-position reader stores its value in a variable called `x`. The serial-number and workpiece-ID setters keep their packed value in an unclear `u5`. The seam and part result methods build their return tuple in a variable named `OK`, even when it holds a NOK or fault outcome. I want these names to say what the values are and the trivial temporaries gone. Nothing the PLC sees or returns may change.

Today `GetPositionX` and `GetPositionY` each rebuild a 32-bit value from a high word and a low word. They divide it by 1000 as a double, store the result in a local, and return that local. In `GetPositionY` the local is called `x`, which misleads anyone reading the Y path. In both methods the temporary adds nothing, so I'll return the division directly. The cast to `double` before dividing by 1000 stays exactly as it is. That keeps the fractional part, and the existing comment's claim about reading back as 100.0 still holds.

`SetSerialNo` and `SetWorkPieceID` turn a string into four low-first words. They pack those words with `WordsToUlong_LswFirst` and pass the `ulong` to `_core.SetMultiWord` with a word count of 4. The intermediate is named `u5`, and I can't tell what that means. It is just the packed value, so `packed` says it plainly. The config addresses (`WpSerialNoIW_4W`, `WpIdIW_4W`) and the count stay the same. The comment about over-long serial numbers being written as zeros describes `ToWordsLowFirst` and `WordsToUlong_LswFirst`, which I'm not touching, so that comment stays correct.

`GetSeamResult` and `GetPartResult` declare a tuple named `OK`, set `Item1` from a chain of checks, and set `Item2` from whether any flag is true. The name suggests success even when `Item1` ends up as `SeamNok` or `ProcedureFaultSeam`. Renaming it to `result` removes that confusion. I'm leaving the `OK_NOK_ERROR` array name alone, because it really lists the three flags in order. The "OK wins over NOK" comment also stays, since it refers to the bits and not the variable.

The code invites bigger cleanups. `Select(...).Sum() > 0` is really `Any()`, and the seam and part methods are near-duplicates that could share a helper. I'm choosing not to do either now. This change should be a pure rename that is easy to check line by line against the old behaviour. Folding in logic changes, even ones that look equivalent, would make it harder to be sure nothing moved. These can be a separate, reviewed change.

Because every edit is local to one method body, nothing outside this file has to change. The renamed identifiers are all method locals, so no caller can depend on them. One edge case deserves care in the tuple methods. When no flag is set, `Item1` falls through to the procedure-fault value and `Item2` is false. The renamed code must keep that fall-through, which it does, because the branching and its order are untouched.

A test should pin down that behaviour stays the same. Position reads should turn the combined word value into the same double, for example 100000 reading back as 100.0, for both X and Y. The serial-number and ID setters should still send the same packed `ulong`, including zeros for null or over-long input. The result methods should keep their precedence: OK over NOK over fault, `Item2` true whenever any flag is set, and the fault value with `false` when none is set.